The ball script cannot keep the state its behaviour depends on. It has nowhere to hold the kick direction, the last mouse position, a reached checkpoint, its per-ball colour, the predictor path or the debug trail and ray hit points. Kicking, prediction, checkpoint respawn, ball colour and debug drawing need this state to work.

ballScript is a partial class, and its other parts probably already read and write members it does not declare: a kick heading, the last mouse position, a checkpoint position, a colour, a position list for the predictor, and debug trail and raycast points. Other classes are getting matching state in the same pass. BallData gains a colour, and ballPredictorScript gains its own positions list and move start and end. So the fix is to declare these members on ballScript with types that match how they are probably used. I add nothing else.

I make heading a public Vector3, because the predictor and player scripts probably read it. Its comment pins the meaning down: ball minus mouse, at most 10 long. checkpointPosition stays private, and zero means no checkpoint has been reached yet. Any respawn code has to treat that as "none" and not as a real spot at the origin. That is an edge case to check. positions and trailPositions start as empty collections so no caller meets a null. ballColor is private and probably filled from BallData.color. A test should check that the heading never goes over length 10 and that respawn before any checkpoint does not use the zero vector as a target.